On a fresh install there are no user accounts, so nobody can log in. The first run should provide a default administrator (login admin, password admin) holding every permission. Also, when saving a new user fails, a retry should still create that user.

In FrmUser, saving decides between create and update by checking user.Id == 0 inside the try. If createModel fails partway, it has probably already set an Id on the object. The form then keeps a non-zero Id, so the next Save calls update for a record that was never stored. To fix this, I record isNew before the try and reset user.Id to 0 in the catch, but only for new users. Existing users keep their Id. The error message and early return stay as they are.

For first start, the login form will create an administrator when the arm list and the user list are both empty. That account needs every permission. The authoritative list is PermissionKeys in FrmUser, which is private, so I make it internal rather than copying the strings into a second list that could drift. Tests should check two things. A failed create followed by a retry must go through createModel again. The seeded account must get every entry in PermissionKeys, and no seed should happen when users already exist.